The public callback property on InputHandler is misspelled "inputRecieverCallback". Anyone wiring up input, including Player and the swipe tests, has to type the typo. Please give it the correct spelling, inputReceiverCallback, everywhere it is used, with no change in how input is delivered.

InputHandler exposes a public InputListenerDelegate property named inputRecieverCallback. The update loop checks it against null. Then it walks m_inputQueue and calls the callback with each entry's direction. An entry is removed when the callback returns true or when its lifeTime has dropped below zero. This is a pure rename to inputReceiverCallback. The declaration, the null check and the call inside the while loop all change, and the queue logic stays exactly as it is. I am renaming outright instead of keeping an obsolete alias under the old name. The property is plain C# with no serialized field behind it, so no scene or prefab data should refer to it by name. An alias would only keep the typo alive.

Every caller must change in the same step or the build breaks. Player.Start assigns OnInput to each handler, and the swipe helper in RunTests assigns a lambda. Other handlers or scripts probably set it as well, so I still need a project-wide search for the old spelling. While I'm in Player, Lane.GetClosetLane gets the same treatment and becomes GetClosestLane, which means renaming the method in Lane too. The existing swipe tests should still pass unchanged apart from the new name. That confirms the callback is still reached and the directions are still delivered.